Several scripts declare a local and then immediately overwrite it, or copy a value into a throwaway variable used only once. Examples are the spawned-object assignment in myXmlParser and the wave-number check. This clutters the code and hides intent. It should be tidied so behaviour stays identical and the code reads more directly.

In myXmlParser, `go` is declared on one line and assigned `myGos[j]` on the next, with nothing in between. In the wave update, `tempWaveNum` holds `myCurrentWave + 1` only to be compared once against `myWaveCount`. I will fold the declaration into the assignment and compare `myCurrentWave + 1 <= myWaveCount` inline. The `<=` bound stays exactly as it is. The text line already recomputes `myCurrentWave + 1` itself, so nothing else depends on the temporary.

The same pattern shows up across the project, so I am cleaning it up consistently. Some examples are the `_surroundingFree` initialisers in the mask classes, the `vPaths` setup, and the `number`/`currentLevel` copies of the loop index in the star tallies. Each is a pure rename or inline with no side effects in between, so no test should observe a difference. A quick play-through of spawning and wave transitions, plus the star totals, should confirm the same results.